In the attribute grid, users can still open the inline editor on read-only attributes and on document-code attributes that are governed by the naming-convention check. The warning only appears after the editor is already open, so the value stays editable. These cells should not open an editor at all.

Right now the ShowingEditor handler casts the selected item to PWAttribute and tests ReadOnly or DocumentCode, but the if-body is empty, so nothing is blocked. The warning further down checks ReadOnly or (DocumentCode with _checkPWDocCodeCDNamingConvention non-null). It fires only once the editor is open, and it does not close it. Its comment claims blocking happens in EditFormShowing via e.Allow. That covers the edit form, not the inline editor.

I'll set e.Cancel = true in ShowingEditor and make its condition match the warning's. A plain DocumentCode attribute stays editable when no naming-convention check is configured. I'm cancelling at the start because a warning can't undo an editor that is already open. The warning's comment needs updating to describe it as a fallback. A test should confirm the editor is refused for read-only attributes and for document codes when the check is set. It should also confirm a document code stays editable when the check is null.